The pulsing text block misbehaves once it has been loaded more than once, for example after being removed from and re-added to the visual tree. Each reload hooks its text-update handling up again, so one text change runs the pulse more than once. A change also shows the new text too early, so the new value rather than the old one fades out. Each change should pulse once, fading out the old text before the new text appears.

PulsingTextBlockLoaded builds both storyboards on every Loaded event and then calls Binding.AddTargetUpdatedHandler with Updated. Nothing ever detaches that handler, so a second Loaded registers Updated again, and each target update then starts the animation once per registration. The doc comment describes this accumulation as the current behaviour. The simplest fix is to call Binding.RemoveTargetUpdatedHandler with the same delegate just before adding it. Removing a handler that is not attached is harmless, so the first load is unaffected and later loads end up with exactly one registration. I prefer this to tracking an "already loaded" flag, because the storyboards are still rebuilt on each load as before, and the comment should now say that Updated stays registered once.

In the update path, the code puts _oldValue back, begins _animationOut, and then at once sets _newValue. That contradicts the goal of fading out the old text. The Completed handler probably sets the new text after the fade; that still needs a look. I'll drop the early set. A test should reload the control twice, change the bound text once, and check that the animation fires once and that the old text is what fades out.